The guild great battle popup sets up its top navigation bar differently from the other titled screens. The ready view asks for the help style and the result view asks for the no-background style. Other screens, such as equipment and creature management, show their title as plain text. The ready view should show its title as text like those screens, the result view should get the bare navigation style, and the currency shown should stay the same.

In UIUpdate the popup calls popupScript.AddGlobalNavi with a title that depends on _isResultView: "GuildGreatBattleResult" for the result view, "GuildGreatBattleTitle" otherwise. The navi type follows the same flag. It is ENUM_NAVI_TYPE.NO_BACKGROUND for the result view and ENUM_NAVI_TYPE.HELP for the ready view. The titled screens being built alongside this one, Popup_Equip and Popup_Squad, pass ENUM_NAVI_TYPE.TEXT. So the ready view should use TEXT and the result view should use NONE. GlobalNavigation probably no longer offers the old HELP and NO_BACKGROUND values in the same form, and that needs a look. Any other popup still using them would need the same update.

I change only the navi type argument. The title strings, the true flag and the GOLD, CASH and GUILD_COIN currency list stay as they are. The squad-reset logic that follows in UIUpdate is left alone. A check should open the popup in both views. The ready view should show "GuildGreatBattleTitle" as text, and the result view should show the NONE-style bar. Both should still show the three currencies.